Changing the video format in the UI can crash the app when the initial codec does not suit the initial format and no codec has been picked yet. In that state the app still tries to push the format and codec to the API, which fails on the missing codec. The UI should tolerate having no codec chosen. The format should reach the API once the user picks a codec.

Three property-change handlers read VideoFormat and VideoCodec into locals. Each then calls ApiManager.SetVideoFormat(format.ID, codec.Guid, IsWatermarked) whenever ApiManager.IsInitialised is true and ApiManager.IsInHandler is false. The comment states the assumption outright: both values are set whenever the API is initialised and the change does not come from a handler. That assumption fails when the initial codec does not fit the initial format and VideoCodec is null, so codec.Guid throws. I will add codec != null to the guard in all three handlers and update the comment to say nothing is sent until a codec is chosen. Choosing a codec runs the codec handler, which then sends format and codec together, so nothing is lost. I am not defaulting to some codec, because the handlers should not silently pick one for the user. Format is still dereferenced, which is probably fine since it is set from the start, but that is worth a look.

A test should set a format with a null codec while the API is initialised and outside a handler, and expect no SetVideoFormat call and no exception. It should then set a codec and expect exactly one call carrying both values.